In RecordNavigator, two local variables have names that say nothing about what they hold. Both reload paths keep the row index found for the remembered key in a variable called checkp. The tool-strip click handler keeps the chosen navigation command in one called applevel. Readers of this control keep having to trace each name back to its assignment to learn its meaning, which slows review of the position-restore and dispatch logic. Rename these locals so each one plainly describes its contents. Behaviour must stay exactly as it is.

There are two places where the control reloads data and then tries to put the cursor back on the same record. Each one calls privivanDataManager.IndexOfKey(keyobj) and stores the result in checkp. If the result is zero or greater it sets bmgMain.Position to that value. Otherwise it takes the else branch, which the comment describes as keeping the old index clamped to the last row. ControlBox_ItemClicked works differently: it switches on the clicked item's position in the tool strip and assigns a NavigationAction to applevel. Cases 0–3 are the movement actions, 5–7 are Add, Delete and Update, 9 is Sort (which also flips btnFlOn.Checked), 11 and 12 are Filter and ClearFilter, and the default case is None. It then calls PerformAction(applevel). Neither name says what it holds. "checkp" could be read as a flag or a checkpoint, and "applevel" suggests some application level rather than a navigation command.

I'll rename checkp to keyIndex in both reload paths, because it is the index returned for the key. I'll rename applevel to action, because it holds the NavigationAction handed to PerformAction. I thought about going further: pulling the duplicated restore-by-key block into a helper, or replacing the index-based switch with a lookup keyed on the tool-strip items themselves, since the comment warns that reordering designer items changes which button fires which action. Both would change structure and possibly behaviour, though, and they deserve their own review. This pass is limited to naming so the diff stays easy to verify.

Both variables are method locals, so nothing outside these methods refers to them. Still, every use has to be renamed inside each method: the declaration, the `0 <= keyIndex` comparison, and the assignment to bmgMain.Position in both reload paths, plus every case, the default, and the PerformAction call in the click handler. Missing one would fail to compile rather than change behaviour quietly. I'll check that neither method already has a local or parameter named keyIndex or action that would clash. The comments about separators at indexes 4, 8 and 10 and the Sort toggle stay exactly as they are.

Since nothing changes at runtime, no new test is needed, but any existing tests should still pass. Coverage worth having would check that a reload puts the cursor on the row matching the key when it still exists, and that each clickable index maps to its expected NavigationAction, with separator indexes mapping to None.